Two LINQ to SQL entity classes in the EVTAVIA namespace map their identity column `ID` but do not mark it as the primary key. Without a key, the DataContext cannot track these entities, so updates and deletes through the context fail or are silently ignored. Both classes should be fully updatable and deletable, and the identity value should still come back after an insert.

Right now both `ID` properties carry a ColumnAttribute with IsDbGenerated and an "Int NOT NULL IDENTITY" DbType. One sets IsPrimaryKey = false explicitly, and the other leaves it out. Both use AutoSync.Always. With no member flagged as primary key, LINQ to SQL has no identity to track the entity by. It treats the entity as read-only for change tracking, so SubmitChanges will not issue UPDATE or DELETE for these classes. The fix is to declare `ID` as the primary key on both. It is the identity column and the natural key.

I am also switching AutoSync to OnInsert. An identity key never changes after insert, so re-reading it on every update is pointless. OnInsert still fills `ID` after the INSERT, and that is the only moment it matters. The setter comment that mentions AutoSync.Always needs to change to match. I will check that no other column in either class is already marked as key, so the key is not accidentally composite.

A test should insert an entity and confirm `ID` is populated afterward. It should then modify and delete that entity through the same context and confirm both reach the database.